The sync and sharing code refers to placeholder states and permission roles that the shared enums do not define, so the solution does not build. Code and enums need to agree on one vocabulary, with the existing meaning of each state and role kept.

Today PlaceholderState ends at Conflict, Error, AccessRevoked and AccessRevokedWithUnsyncedChanges, and CloudPermissionRole has only Owner, Editor and Viewer. The hydration, reconciliation, folder-access and private-folders code uses names that are not defined, for example PermissionDenied, Hydrated, PlaceholderOnly, Reader, Writer, Ignored, MovePending, DeletePending and RemoteMissing. Where a missing name only repeats an existing meaning, I point the caller at the existing member. PermissionDenied becomes AccessRevoked together with AccessRevokedWithUnsyncedChanges, and Reader and Writer become Viewer and Editor. Ignored, MovePending, DeletePending and RemoteMissing are different: the hydration guard tests for them, and IsRevoked tests for RemoteMissing, but nothing maps to them. Dropping those checks would quietly change which items hydration refuses, so I add them, plus Deleted, as real members with a note that nothing sets them yet. CloudPermissionRole gains None, which is probably referenced somewhere else and still needs a check.

I append the new members at the end of both enums so that existing ordinal values stay the same, which matters if these values are stored as integers. The first check is that the build succeeds. After that, a test should confirm that hydration throws for RemoteMissing and for both revoked states, and that IsRevoked treats AccessRevokedWithUnsyncedChanges as revoked.